The inventory insert and update code no longer builds against the new data model. There, the item's WholesalePrice column is an integer, and the code still assigns it a double. This file also still imports BarcodeLib and the static Connection class, which the project is dropping. Inventory imports and updates need to compile and run against the new model again.

Today the insert path sets NIL.WholesalePrice to the imported Inv.WholesalePrice, converted to double and rounded to two decimals with Math.Round. The update path does the same, but only when SelectedUpdates contains "Unit Price"; otherwise it keeps NIL.WholesalePrice unchanged. In the new model WholesalePrice is an integer, so the double assignments fail to compile. The smallest fix that keeps both paths' shape is to keep the existing round and wrap the result in Convert.ToInt32. I prefer that to a plain cast because Convert.ToInt32 rounds rather than truncates. Changing the model type back is not an option, since the rest of the migration depends on it. The unused BarcodeLib and static Connection usings also go.

The consequence needs stating plainly. Convert.ToInt32 rounds the already two-decimal value to a whole number, using to-even, so every fractional part of the wholesale price is dropped. The comments about 2.125 being stored as 2.12 no longer describe what is stored, and they need a look along with whoever relies on cents. Convert.ToInt32 also throws on values outside Int32 or on NaN, where the double path did not. The price-recalculation code elsewhere that writes WholesalePrice needs the same conversion. Tests should pin down the stored integer for a fractional import on insert. They should also check that an update without "Unit Price" leaves the existing value untouched.